In the line source editor (and the buffered-line and area editors), values typed into the vertex grid get lost. They are lost when the next source is added or when OK is pressed, so saved line ends or vertices are wrong. Whatever is typed into these grids should end up in the current source and the saved files.

At present the grid's cell-change handler calls SourceChanged after syncing the X/Y controls. Judging by the new comment, SourceChanged probably repopulates the form from the source, which would rebuild LineVertices while the grid is still inside its own event. That can throw away the edit in progress or overwrite it with stale values. The fix is to push the edit straight into the current source with UpdateSourceFromControls(m_currentSource) and then redraw the preview, so the grid is not rebuilt. I would rather do this than add a re-entrancy guard around SourceChanged. There is also a second issue: when the row is re-added, an editor that is already open can still show the old text. Calling RefreshEdit after Rows.Add makes that editor show the new values.

The same pattern needs the same fix in frmSO_BLine, in frmSO_Area (the vertex grid and addPointButton), and in the discrete receptor ID cell. A test should cover several cases. It should type ends into a second line and a second buffered line after adding sources, and type area vertices starting from a later row. It should then check the source IDs, the coordinates, and the BLS.DAT output.